The start tests for the eTIMS fiscal plugin do not start the plugin the way a real host does. They lay the plugin out themselves, spin up their own eTIMS test service, and run the plugin in a separate app domain inside the test process. So they check a test-only path, not what happens when the host example launches the plugin. I want these tests to run the host example as its own process, the same way it runs standalone on .NET and on Mono, and to assert on what it prints. The same two behaviours must stay covered: an empty password stops the plugin, and the credentials are encrypted in the plugin's .config after a start.

Right now `Start` calls `PluginRunner.LayPlugin` to put the plugin into a folder. It then opens an `ETimsServer` with the given user and password and runs the plugin through `PluginRunner.InOwnDomain(folder).Run`. That returns the logged messages and an `isShutDown` flag, and the tests assert on those. This exercises the test harness's wiring, not the host's. What I care about is that the host example itself, started with a user and password, lays the plugin into its own folder, writes its config and reacts to a shutdown request. So `Start` should launch `FrontHost.exe` from the test's base directory with the user and the quoted password as arguments. It should capture standard output and read the .config from the folder the host uses.

For the launch, I check `Type.GetType("Mono.Runtime")`. Under Mono the exe has to go through `mono` with the exe path quoted. Otherwise I start it directly. `UseShellExecute` must be false so output can be redirected. I read all of stdout with `ReadToEnd` before `WaitForExit`, so a full pipe buffer cannot deadlock. The password has to stay quoted so the empty string still reaches the host as an argument. The config path becomes `Plugins/<PluginName>` under the base directory. That probably matches where the host lays the plugin, but I still need to check the host code so the two agree. The host presumably now starts its own eTIMS service, because the test no longer does. I need to check that, and that `FrontHost.exe` is copied into the test output directory.

The assertions become text checks on the host's console output. The empty-password test expects the full error line "[error] Plugin failed to start. Reinstall the plugin or contact vendor. Password is null or empty" and the host line "[host] the plugin asked to be shut down". So the host has to print exactly those lines, and that pins the log format. The encryption test keeps its config checks and only drops the fields that are gone.